Two problems in the auto-complete text box control. Suggestions fail unless a host binds a lookup list, because the control starts with none. After a user picks a suggestion, the drop-down reopens when the text is cleared. The control should offer suggestions out of the box and stay closed after a selection.

The constructor runs InitializeComponent and then sets up the per-instance mappings, but it never gives LookupListProperty a value. Any code that reads LookupList before a host binds one probably finds null and either throws or silently has nothing to filter. I give each instance its own empty ObservableCollection<string> using SetCurrentValue rather than a shared default in the property metadata. A shared default would leak entries between instances. A plain local assignment would also be wrong, because it would take precedence over a value a style sets for the property, which SetCurrentValue does not. I still need to check the places that read LookupList to confirm they handle an empty list.

In the selection handler, when itemSelected is not null, the code executes QueryCommand if one is bound and then calls SearchCriteria.Clear(). Clearing fires TextChanged, which rebuilds the drop-down for empty text. So the list pops back open right after the user picks an item. After clearing, I set GuessEntryCombo.IsDropDownOpen to false and update the comment so it explains why.

Tests should cover two things. A freshly constructed control has a non-null, empty LookupList, and two instances do not share that list. After an item is selected, with or without a bound command, the text is empty and the drop-down is closed.